The DataCommon data-access code still wraps every caught exception through basGen.VSTLError. Error wrapping is moving to basGen.LANVOVEXError, so each DataCommon method needs to rethrow through that helper instead. Every method should keep the same context it reports today: its method name, the class name, and the True flag. Any extra details attached to the exception before it is rethrown should also stay. The aim is a single, consistent error-wrapping path across all DataCommon partial files. Without it, failures would be reported through two different helpers, or calls to the old helper would stop compiling.

In this part of DataCommon, every method follows the same pattern. It does its work inside a Try, catches Exception, and throws whatever basGen.VSTLError returns. Each call passes the original exception, a method-name string such as "CreateWeeklyStoreProc" or "GetDBParameterWithoutCMD", the literal "DataCommon", and True. The helper's return value is what gets thrown, so it shapes what callers finally see. Changing which helper builds that exception is the whole of this task.

Error wrapping now has to go through basGen.LANVOVEXError. DataCommon is a Partial Class split across several files, and the same VSTLError calls sit in all of them. That includes DropStoredProcedure, CreateDailyTransStoredProc, GetDataAdapter, OpenDataTable, GetNextAutoNo and GetStrings. If this file changed alone, one class would report failures through two helpers. So I am changing the call sites in every partial file together and searching the project for any VSTLError reference left behind.

I am keeping the arguments exactly as they are and changing only the method name. Some of the other files pass NameOf(DataCommon) where this file uses the literal "DataCommon". It is tempting to make them match, but that is a separate cleanup. Both produce the same string, so leaving the literal keeps this change a pure rename. I am also not merging the near-identical catch blocks into a shared routine. The per-method name strings are what make the wrapped errors traceable, so each catch keeps its own call.

Some details have to survive the swap. In both OpenDataTableWithStoredProc catch blocks, ex.Data gets "ConnString", but only when Conn is set, and "StoredProcName" before the throw. Those entries must still be added before the new helper receives the exception. Both blocks pass the same label, "OpenDataTableWithStoredProc", and that does not change. The Finally blocks, which call cnClose (conditionally on pCloseConn in the first), and the cleanup of DA in the second, run regardless of which helper builds the exception. GetSubQueryForLangDesc returns Query after its Try block, but the catch always throws, so that return is only reached on success. The new helper is called with the same argument shapes, so it has to accept them in the same order.

In one of the other partial files, the GetDBParameter calls in the INSERT for BranchCode, FunctionID and the rest move from DbType to System.Data.DbType. That is probably to avoid a name clash in that file's imports. It still needs a look to confirm the bare name is not ambiguous anywhere else in the class. Beyond DataCommon, other classes that call VSTLError probably need the same treatment. That is worth checking before the old name is dropped.

A test should force a failure in a representative method, for example OpenDataTableWithStoredProc against a bad procedure name. It should then assert three things. The thrown exception comes from the new helper. It still carries the method name and "DataCommon". Its Data still holds "StoredProcName", and "ConnString" when a connection was set. A second check should confirm that methods like GetDBParameter still return their parameter unchanged on success. Finally, a build-level search should find no remaining VSTLError references in DataCommon.